In the upload handler, the destination path (the mapped application root, a backslash, and the file name) is written out twice: once for the existing-file check and once for the save. The two copies can drift apart. The check and the save should always use the same path, and the code should read more clearly.

Right now the handler builds Request.MapPath(Request.ApplicationPath) + "\\" + filename inline inside File.Exists, and then builds it again as the argument to filUpload.PostedFile.SaveAs. Because the two copies are separate, an edit to one (a different separator, Path.Combine, a subfolder) can leave the collision check testing a different file from the one being written. The sample's point, throwing IOException when the file already exists, would then quietly stop working. It also calls MapPath twice.

I'll compute the path once into a local, path, right after the empty-upload check and before the extension/exists test, and use it in both places. I'm keeping the string concatenation and not switching to Path.Combine, so the behaviour stays exactly the same. The empty-file case still throws FileNotFoundException before any path is built. A test should confirm that a duplicate name still raises IOException and that a new file is saved and added to lstFiles as the selected item.